Copying a DataTable into a SQL Server temp table loses or corrupts data for some column types. Today, long values are created as INT columns and overflow when larger than an int. Float columns are not mapped to FLOAT. String columns can lose non-ASCII text such as Japanese. DataTableToSqlTmpTable should round-trip these types faithfully so callers get back exactly what they put in.

Today ConvertToSqlType maps System.Int64 to INT and has no System.Single case. ConvertDataType lumps Int64 and Single in with Int32 as DataType.Integer. So a long like 5000000000 cannot fit the INT column, and a float of 0.5 would probably be sent as an integer parameter. String parameters come from AddParameter via ConvertDataType. I suspect that gives a non-Unicode varchar-style type, which would drop characters like 日本. I'll map Int64 to BIGINT and Single to FLOAT. In ConvertDataType, both will go to DataType.Decimal alongside double and decimal, rather than inventing a new DataType member. For strings, I'll set DbType.String on the parameter inside the DataTableToSqlTmpTable loop. Changing the general string mapping could affect every other caller.

The existing test asserting that long maps to INT must flip to BIGINT. A sample program that builds a text parameter through AddParameter with Varchar should switch to an NVarChar SqlParameter for the same Unicode reason. The round-trip test should add long and float columns and a Japanese string. It should assert the float comes back as double 0.5, since FLOAT reads as double, and keep the DBNull string check.